After the robbers win a round and the player presses X to play again, the next round can end too early. The count of departed trucks seems to carry over from the previous round. A new round should only end once both trucks have actually left.

The departed-truck count lives in DriveAway.leaveTurckNum, which is static. The test helper has so far hidden the problem by zeroing it in Play.Start before it loads the scene. Restarting through X reloads the scene inside a single run, so that reset never happens there. The second round probably starts with the count already at two, or near it, and reaches the scene change after only one truck has gone. The reset belongs in the game itself, probably wherever a round or DriveAway instance starts, and not in the helper.

Once the game resets the count, I will remove the reset from Play.Start so the tests stop covering for the bug. The new test wins a round, presses X, and checks that the game is still in GameScence. It then slows TruckRight's moveSpeed and wins again. GameScence must still hold after 8.5 seconds, with ScoreScene appearing only after a further 8.5.